Writing the basic settings page to the radio does not work. The write routine in RadioInfoRW_ViewModel reads many settings that the page model it is given does not carry, so the project does not build. These include scan, battery intervals, button tone, the TX timer and re-key options, PTT ID, installed options, the UHF/VHF frequency limits and lock, flashlight grade, and SOS mode with its detect time. The page model should hold every value the writer needs, so the whole basic settings block can be written to the radio and saved.

RadioInfoRW_ViewModel fills a 496-byte basic settings buffer from input.RadioSettings_PageModel, a GeneralSettings_Model, and writes one byte per setting. Some of its fields already map to the page model's own Radio_* members, such as Radio_VOXLevel, Radio_BacklightTiming, Radio_TOT and Radio_TOTRekeyDelay. Many others have no matching member: Scan, RX_Low_Battery_Interval, ButtonTone, NormalRxAllowTx, BatteryIndex, Tx_TOT_AlertTone, TX_ReKey_Countdown and more. That is the failure. The model this class probably defines, since it sits in the BasicSetting namespace, is simply missing these members.

The fix I am taking is to add them to this model as plain auto-properties. The writer already uses these exact names, so it needs no second set of names. Most fit in one byte, so I type them as int and let the writer cast. The frequency limits are different: they are MHz text such as "400.12500", with a separate locked pair and a bool for the lock state. UHF counts as locked when its lower and upper limits are equal. SOSMode and MolyDetectTime share one byte, low nibble and high nibble, so each has to stay within 0 to 15, or one will overwrite the other. I will note that in a doc comment and leave range checks to the writer.

The type-default comment still holds: the new strings start null. The writer's handling of the frequency strings (null, and culture-independent parsing) still needs a look. Tests should check that each new setting lands at its byte offset, that SOS and detect time pack and unpack without bleeding into each other, and that a frequency like "400.12500" converts the same way whatever the machine's culture.